The test helper that writes a view file and its ".map" always spaces records exactly one second apart. Playback and rendering tests need recordings whose frames are spaced differently, such as faster frame rates. Existing callers must keep working unchanged.

Right now WriteView stamps each record's RecordTime as start.AddSeconds(i). The frame index alone decides the timestamp, so every recording a test builds runs at one frame per second. For the new rendering and playback tests, the timing between records matters, and I want to choose it per recording. I don't want a second helper that duplicates the file and map writing. The records' offsets, sizes and compressed flags stay exactly as they are now. Only the time spacing needs to vary.

I'll add an optional double parameter, secondsApart, with a default of 1, and compute start.AddSeconds(i * secondsApart). The default keeps current callers and their timestamps unchanged. Using a double allows sub-second spacing. AddSeconds rounds to the millisecond, which is fine for tests. I'll update the summary to say the spacing can be overridden. A check worth having is that a map written with, say, 0.5 gives record times half a second apart, while the default still gives a second.